When the snackbar notification times out, it disappears abruptly instead of fading out. The intended fade-out never shows because the snackbar is hidden immediately. It should visibly fade away before being hidden, so dismissal looks smooth and consistent with the intended design.

Right now the timer's Tick handler stops the timer, starts a 200 ms DoubleAnimation on Snackbar's OpacityProperty from 1 to 0, and then sets Snackbar.Visibility to Collapsed on the very next line. BeginAnimation returns at once, so the element is collapsed before any frame of the fade renders, and the existing comment even admits this. The fix is to defer the collapse until the animation's Completed event fires, so the opacity reaches 0 first and only then is the element taken out of layout.

I prefer Completed over a second timer or a hard-coded delay because it stays tied to the animation's real duration. One edge case: if the snackbar is shown again mid-fade, the earlier Completed handler could still collapse it. The show path probably resets opacity and visibility, but that needs a look. A test should check that Visibility is still Visible during the fade and Collapsed once it ends.